Several small faults in the main window need fixing. Loading a configuration file that fails partway is silent and still reports "Configuration loaded from file". Saving a configuration that stops early, for example on an unset "-" value, leaves the existing file truncated, and write errors are swallowed. Each long "last event" message adds another click handler to the label. Trimming the event grid deletes the wrong rows. Users should see load and save errors, keep their old file when a save does not finish, and get one popup per click and a correctly trimmed event list.

Loading reads the file line by line inside a try whose catch is empty. The comment above it says it plainly: a read or parse error stops at the failing line, earlier lines stay applied, and the status is still set to "Status: Configuration loaded from file". I keep the partial-apply behaviour, since undoing settings already pushed into the controls is a bigger job. What I change is the reporting. I hold the status text in a local string, and if the catch runs I switch it to "Status: Configuration not fully loaded from file" and show the exception message in a "Warning..." box. ReportIOMultipleUsage and SetSettingsToolTips still run afterwards, so the tooltips match whatever was applied.

Saving opens a StreamWriter on the target file with append false. That truncates the file at once, so any early stop leaves it holding only the lines written so far, and the comment on the "-" branch admits this. I write every line into a StringWriter instead and call File.WriteAllText only as the last step inside the using block, after the two checkbox lines. If saving stops before that point, the old file is untouched. I could write to a temp file and rename it, but the content is small text, so an in-memory buffer is the simplest choice. The empty catch gets the same MessageBox as the load path so that a real write failure, such as a read-only or locked file, is visible. I update the "-" comment so it no longer describes the truncation. I still need to confirm how the "-" path leaves the loop, so the "saved" status is not set after an early stop that does not throw.

For the last-event label, the short branch removes LastEventClick, but the long branch only adds it. Two long messages in a row attach it twice, so one click opens the detail twice. Removing a handler that is not attached does nothing, so I remove it just before adding it in the long branch as well. It is then attached at most once. The comment is rewritten to say that.

The grid trim loops from i = 0 while i is below existingRows - MAX_EVENTS_WINDOW, removing index MAX_EVENTS_WINDOW - i. After the first removal the index moves back into the rows that should be kept. It removes recent rows rather than the excess at the end, and once the excess passes MAX_EVENTS_WINDOW + 1 the index goes negative and throws. Removing at MAX_EVENTS_WINDOW on every pass is the fix, because each removal shifts the next excess row into that slot. That leaves exactly the first MAX_EVENTS_WINDOW rows. If the grid shows an add-new row, existingRows may count it, so that is worth checking.

Other parts of the application change alongside this one in the same direction: swallowed exceptions become visible warnings, number parsing no longer throws on bad text, and handlers and events are cleaned up. The "Warning..." caption matches those places.

Tests should cover the following. A configuration file with a bad line in the middle should give the warning and the "not fully loaded" status, with the earlier lines applied. A save interrupted by a "-" field should leave the previous file byte for byte. Repeated long last-event messages should open one popup per click. A grid holding far more rows than MAX_EVENTS_WINDOW, including more than twice as many, should trim to exactly the first MAX_EVENTS_WINDOW rows without an exception.